When the host process exits under Mono, the LCi configuration plug-in can leave shutdown in a broken state. The host should exit cleanly with code 0 rather than having the shared plug-in domain unloaded while the runtime is going down.

The plug-in builds one static AppDomain, "Calvetix.LCiSeries", the first time it is constructed. The finalizer of LCiConfigurationPlugIn unloads that shared domain. Under Mono, System.Drawing runs collection and finalization from its own ProcessExit handler. That means our finalizer can run at exit time and start an unload that keeps going while the runtime is shutting down, which probably explains the bad exit. Once the process is ending, the domain dies with it anyway, so there is nothing worth unloading.

I'll subscribe to AppDomain.CurrentDomain.ProcessExit at the same point where the domain is created, so it happens once, and set _appDomain to null there. The finalizer then returns early when _appDomain is null. I considered checking Environment.HasShutdownStarted instead. I'm not sure it is already true during Mono's ProcessExit handlers. Handler order is also uncertain, so the early return only helps if our handler runs before System.Drawing's. The start test should assert that the host's exit code is 0, not just that it ended.